StringEnum treats values as equal regardless of case, but its hash code is case-sensitive. Values that compare equal can hash differently, so lookups in dictionaries and hash sets keyed by StringEnum can miss. Hashing should agree with equality, and a null value should not throw.

Today Equals(StringEnum) compares the two _value strings with StringComparison.OrdinalIgnoreCase, but GetHashCode returns _value.GetHashCode(), which is the ordinal case-sensitive hash. "Foo" and "FOO" therefore compare equal yet usually hash differently. That breaks the hashing contract, and a Dictionary or HashSet keyed on StringEnum can miss an entry that Equals would match. The doc comment on Equals even admits the mismatch. Both methods also call instance methods on _value, so a null _value throws, which is probably possible for a default struct.

I'll hash with StringComparer.OrdinalIgnoreCase so it mirrors the comparison in Equals exactly, rather than lower-casing the string, which would allocate and depends on culture. A null _value gets hash 0. Equals switches to the static string.Equals, so null against null is equal and null against a value is not. The doc comment needs updating too. A test should check that differently-cased values produce equal hashes and find each other in a HashSet, and that null values neither throw in Equals nor in GetHashCode.